The InPost label type choices are named Zpl A4 and Zpl A6, but they actually produce Epl2 labels (A4 and A6P, .epl2 files). The names mislead anyone choosing or maintaining a label type. They should say what format and page size each one really produces.

Today the InPost label mapping checks InPostLabelType against E_InPostProgramLabelType.ZplA4 and ZplA6. Each one fills vrlTypeOfLabel with Epl2 as the format and ".epl2" as the extension. ZplA4 gives page type "A4" and ZplA6 gives "A6P". The comment even has to explain that "Zpl" really means Epl2. That is the real defect. The output is correct, but the names lie about it. I will not change the output to Zpl to match the names, because the Epl2 values are what we send today.

So the mapping should compare against A4Epl2 and A6PEpl2, and the comment should say Epl2. The enum in ShippingCommon has to carry those members. I still need to check that their numeric values stay the same as the old members, so stored settings keep resolving to the same choice. Every other reference to ZplA4 and ZplA6, including settings screens and lists, probably needs the same rename. A test should pin down that each enum value still yields A4/Epl2/.epl2 and A6P/Epl2/.epl2.